Drug-disease and side-effect screening do not handle profile conditions that have been replaced well. A condition replaced by several newer conditions, or by one that is itself replaced, should still produce hits through every replacement. Each result should name the condition the caller put on the profile, whether it is a DXID or an ICD-10-CM code, and not the internal condition it resolved to. Otherwise callers cannot match alerts back to the patient's recorded problems, and some hits may be missed entirely.

Screening probably resolves each profile condition to a single current condition before matching drug-disease and side-effect records. That works for a one-to-one replacement, but it is not enough in two cases. When a condition such as 21001 is replaced by both 21002 and 21003, and 21003 is itself replaced by 21004, all of those targets need to be followed, through the whole chain. An ICD-10 entry like K92.2 or K25 also has to be mapped in before matching. I suspect the result's ScreenCondition is set from whatever the match was made against, so callers get back an id they never supplied.

My plan is to expand every profile condition into the full set of conditions it stands for. Each expanded entry keeps a link to the original profile condition, and that original instance goes onto the result as ScreenCondition. The matched record's own condition stays available through GetMedicalCondition and GetSideEffectRecord().ConditionId. Rewriting the profile's conditions in place would be simpler, but the caller would lose sight of its input, so I won't do that. The expansion needs a visited set so chained replacements cannot loop. Results also need a stable order, because the assertions compare arrays.

The test should pin down several things. Ibuprex gives exactly two drug-disease hits, reported under 15010 and 21001 with the descriptions Peptic Ulcer Disease and Gastritis, and no proxy alert, since it has direct hits. A profile holding only K25 reports K25 as the screen condition. The side-effect screen returns record conditions 21002 and K92.2, and the first result's ScreenCondition is the same object as profile.Conditions[0].